The dump output for topology changes on faces and edges is hard to use. Each entry, whether a split, a merge, an original or a fragment, identifies the element only by its short debug tag. Anyone reading a DUMP build's trace can see that a split or merge happened but cannot tell which element was involved or what it looked like. The trace should describe each face and edge in the fuller debug form the element already provides, so that split and merge sequences can be followed when diagnosing modeling problems.

In the DUMP-only helpers DumpSplitFace, DumpMergeFace, DumpSplitEdge and DumpMergeEdge, each line writes `DebugTag` for the original or result and for every fragment or consumed element, then ends with a blank line. The tag is only a compact label. It is not enough to reconstruct what happened when several faces or edges are cut and joined in one operation. Both IFace and IEdge expose `DebugToString()`, which is probably meant for this purpose and gives a richer description. I will switch all eight call sites to it and leave the format strings, indentation and blank separators as they are, so the layout of the dump does not change.

I am not building a custom formatter inside these helpers. That would duplicate whatever `DebugToString()` already knows about each element and would drift from it over time. Every method is marked `[Conditional("DUMP")]`, so normal builds drop the calls and any extra cost of building the longer strings. Before relying on this, I still need to check that `DebugToString()` is safe to call on a fragment that has just been created and on a face or edge that a merge has just consumed, because it may read state the tag never touched. If it throws or returns something misleading for consumed elements, that needs fixing first.

Separately, `MergeUndo` is being dropped from IAutoUpdateMesh. I need to confirm that nothing still reads it. Tests barely apply to dump-only code. At most, I would check that a DUMP build compiles and that a split and a merge each produce readable lines for the primary element and its fragments.